The session-lock business layer still creates the old Mediware session-lock data-access object in every method. Those methods are the case fetches, KillSession and getVSesion. The data access for session locks is being moved onto the Sysatro-named data-access class. As long as this business layer uses the old class, its calls can go to the wrong place, or the build can break if the old class is removed. I want every method here to go through the Sysatro data-access class. Callers must see no change: the same method names, the same parameters, and the same DataTable or Boolean results passed through unchanged.

BillingMediwareSessionLockBLL is a thin pass-through. Each method creates a local data-access object and returns what the matching method on it gives back. That covers case1fetchdata, case5fetchdata, case6fetchdata, case12fetchdata and case13fetchdata, which take an mhcode, and also KillSession with its six string arguments and getVSesion. The doc comments say that whatever the data layer returns, including an empty table, reaches the caller as is, so the business layer adds no logic of its own. Every method still creates BillingMediwareSessionLockDAL, and that is the one thing that needs to change.

I considered two bigger options. One is to give the class a single shared DAL field. The other is to rename the local variable objBillingMediwareSessionLockDAL to match. Either would make the change larger than the need. Creating a fresh instance per call is the pattern already in use, and keeping it avoids any question of shared state between calls. The variable name is local, so leaving it alone has no effect on behavior, even though it now reads oddly. The class name BillingMediwareSessionLockBLL also stays the same, because callers refer to it by that name. The fix is to change only the constructed type, BillingSysatroSessionLockDAL, in all seven methods.

What I still have to check is that BillingSysatroSessionLockDAL exposes every method called here with matching signatures and return types. Each case fetch must return a DataTable and take one string, KillSession must return a Boolean from the same six arguments in the same order, and getVSesion must take no arguments. If the new class lacks any of these, or orders KillSession's parameters differently, the build fails or arguments get silently swapped. I should also search for any other place that still creates the old DAL, and decide whether the old class stays or goes.

A test should cover each method for two things: the call reaches the Sysatro data layer, and the result comes back unchanged. An empty DataTable should reach the caller as is. For KillSession, the test should show that the Boolean passes through and that all six arguments arrive in the order given.